The serialization members of the generated schema classes name their parameters param1 and param2 (ikvm_0 and ikvm_1 in some places). That tells a reader nothing. Give them the conventional ISerializable names, info and context, so the code reads clearly and matches the .NET contract. Behaviour must not change.

Each class such as EMOHMDF107PushApplicationViewRequest has three serialization members. A protected virtual GetObjectData hands the SerializationInfo to Serialization.writeObject. An explicit ISerializable.GetObjectData forwards both arguments to it. A protected deserialization constructor calls Serialization.readObject with the SerializationInfo. The StreamingContext argument is only passed along and never used. The names param1 and param2 hide which argument is which. The fix is to rename them to info and context, the names the ISerializable interface itself uses.

Parameter names are not part of the serialized form. Only the field state written through writeObject is persisted, so data stored earlier still reads back. I keep the attributes, bodies and call order the same and change only the names. The same pattern appears across many sibling schema classes, including the expression-bodied variants, and they should all be updated in one pass for consistency. A round-trip test is enough to pin this down: write an instance, read it back, and check that the field state is unchanged.